The overview scan-progress view model no longer builds. The Unity container and view-model base types now come from different namespaces, and the scan-state enum has renamed members, so `State.Completed` no longer exists. The view model should compile again and still jump to 100 percent when cleaning finishes.

Right now this view model imports `Microsoft.Practices.Unity` and `ObservableViewModel`. Its progress handler checks `State.Completed` to force `Progress` to 100 and clear `IsCleaning`, and resets the values on Idle. Other parts of the project have moved on. Unity is now referenced as `Unity`, the view-model base lives under `ViewModels`, and the scan `State` enum uses new names such as `CleaningComplete`, `ScanResults` and `Aborted`. The old name no longer resolves, so the file fails to build.

For the completion case I'm choosing `CleaningComplete` and not `ScanResults`. The branch also clears `IsCleaning`, so it belongs to the end of cleaning. The overview view model's `IsCleaningComplete` flag follows the same mapping. The Idle reset and the comment that ThreatData and ThreatName keep their last values still apply. The comment still says "Completed", so I'll update its wording. A test should check that a `CleaningComplete` progress event sets `Progress` to 100 with `IsCleaning` false, and that other states leave the values as they are.